The private field backing `IsStartDistanceCounter` in `ScoreManagerScript` is misspelled as "Cointer". That makes the code harder to read and to search. The field should be spelled correctly. The public property name and the distance-counting behaviour must stay exactly as they are.

`ScoreManagerScript` keeps a private bool, `isStartDistanceCointer`, set to true by default. Three places use it. The `IsStartDistanceCounter` property returns it and assigns it. The `DistanceCounter` coroutine checks it on each loop, incrementing `Distance` and then waiting 0.1 seconds. The misspelling means a search for "Counter" misses the field, and it no longer matches the property it backs. I'm renaming it to `isStartDistanceCounter`. This fits the same cleanup of misspellings like `unityAdsIntance` and `InitializeStastitics` in other scripts.

The field is private, so all of its uses are in this file. I only need to change the declaration, the property getter and setter, and the check in the coroutine. The public `IsStartDistanceCounter` property keeps its name, so outside callers need no changes. No test seems needed beyond compiling. It is worth confirming that setting `IsStartDistanceCounter` to false still pauses the `Distance` increments.